The message-clearing timer on this form is created with a due time of 0. That means DoClearMsg can fire right away on a thread-pool thread while the form is still loading, and it may run before tm_msgTimer is even assigned. The timer should start out idle and only run once a message has actually been shown.

Right now the form builds tm_msgTimer with a due time of 0 and a period of tm_msg_interval, then stops it on the next line with Change(Infinite, Infinite). Between the constructor and that Change call, the thread pool can already invoke DoClearMsg. It may touch the message label during load, or reach tm_msgTimer before the field holds the timer. The comment's claim that the timer "is created and then stopped at once" hides that gap.

The fix is to pass Timeout.Infinite as the due time to the constructor, so the timer never fires until NewThreadMsg arms it. I could drop the following Change call, but I'll keep it: it's harmless and matches the other forms that get the same treatment. I'll also reword the comment. A test should check that DoClearMsg does not run before a message is shown, and that it clears the message after the interval once NewThreadMsg arms the timer. Whether this form disposes tm_msgTimer, as some of the other forms now do, still needs a look.